Grading a tap should use the accuracy grades for the current difficulty without every caller having to look those grades up and pass them in. Callers should get a grade, or the perfect grade, from just the distance and radius.

AccuracyCalculator is a partial static class that grades a tap against a list of ratios ordered worst to best, the last being perfect. Calculate and GetPerfectAccuracyRatio take that list explicitly, so any call site that grades against the active difficulty has to fetch the ratios from DifficultyManager.Instance.GetCurrentAccuracyRatios() first. That lookup is probably repeated across callers, or it lives in another partial part of the class. I'd rather give the class two convenience overloads that do the lookup themselves and delegate to the list-taking versions. The explicit-list versions stay, so grading logic remains testable without a live manager.

I'm also dropping the partial modifier. If another partial file held the equivalent helpers, it has to be removed or merged, or the build breaks on duplicates. Those overloads rely on DifficultyManager.Instance being initialised and returning a non-empty list, and this still needs checking. Tests should pin that each overload returns the same result as the list-taking version given the current ratios.